Today the test session helpers can catch and close message boxes only while they click a report form's Create Report button. Any other test that needs a box's text has to register a global message box handler and read Mono's private text field on its own. The COGO point report test does this for its refused name filter, and a new point proximity test needs the same for a refused tolerance. Tests should be able to run any action, have every message box it shows closed, get back the texts of those boxes, and read a single box's text the same way.

Right now CreateReport deletes the report file and then starts a 50 ms Timer. On each tick the timer finds every visible open form whose type is named MessageBoxForm, reads its private msgbox_text field by reflection, records the text and closes the box. The timer runs while the Create Report button is clicked, and it is stopped and disposed in a finally block. Any recorded text that does not end with the file path then throws. The approach works because message boxes are modal, so the timer keeps ticking inside their message loop. The trouble is that all of this is locked inside CreateReport.

The COGO point report test works around that. It registers an OnForm handler for MessageBoxForm that copies the same reflection to read msgbox_text into refused. That handler is tied to whatever box comes up next during Run, not to the one Filter call that should be refused. The new PointProxReport test needs the same thing for the text "abc" typed into txtTolerance, which probably shows a validation box from the text-changed handler.

I'll lift the timer loop into a public Messages(Action) that returns the list of texts. I'll also split the reflection into a MessageText(Form) helper so the field name lives in one place. CreateReport then becomes a call to Messages wrapped around PerformClick, followed by the same EndsWith(file) check. I'm keeping a timer rather than subscribing to a form-shown event because the polling already copes with modal loops and with boxes opening in a row. A box that closes before a tick fires would go unrecorded, but that is no different from today.

Callers decide how many boxes they expect. The tests use Single(), so a missing refusal or an extra box fails loudly. With the new helper, the COGO test's OnForm handler and its System.Reflection using can go. The point proximity test should check that exactly one box appears when "abc" goes into the tolerance, and CreateReport should still read the report back unchanged.